Several property getters on these record classes ignore local edits. For a record that is loaded, or new with Id 0, DocumentId, SOEP, RegelType, SoortAttentie, DeelcontactId, GoedkeurderZorgverlenerId and PatientId read the cached parent result-set row whenever one exists. So after a user changes one of these values, reading it back returns the old cached value until the row is detached. These getters should behave like Tekst: a loaded or new record returns its own current value, so unsaved edits are visible. The same inconsistency exists in several sibling data classes and should be fixed there too.

Today these getters go straight to the cached row. If QuickParentResultSet is null, they call CheckGetSel or FindSet(Id, ref QuickParentResultSet, ref RecordNumberInParentResultSet) to locate one, and then read the cached column. They only fall back to the backing field when no set is found. Tekst, by contrast, checks RecLoaded or Id == 0 first and returns its field. The doc comment on SOEP even records the difference. Because the setters write the backing field, the getter can be out of step with the setter: a loaded record keeps showing the stale cached column after an edit. A new record with Id 0 may even search for a set under Id 0.

I'll put the same guard Tekst uses at the top of each affected getter, for _DocumentId, _SOEP, _RegelType, _SoortAttentie, _DeelcontactId, _GoedkeurderZorgverlenerId and _PatientId. I could instead clear QuickParentResultSet whenever a setter runs. But that touches more places, and it still leaves new records doing a pointless lookup. Matching the Tekst pattern keeps every getter uniform. Unloaded records with a real Id still go through the existing set lookup, so the lazy path for lists is unchanged. The doc comment on SOEP also needs rewording so it no longer claims the getter skips the check.

The same gap exists in sibling classes. LabBepalingMeting additionally has MetingStatus and MetingTypeId, and ImportMedMut and two other data classes have the same getters. Each gets the same guard and a corrected comment, in that file's own style. Tests should cover three cases: a loaded record whose SOEP or PatientId is changed returns the new value even with a result set attached; a new Id 0 record returns its field without calling FindSet; and an unloaded record with an attached set still reads the cached column.